When a domain node is expanded and the connection fails, the console asks for a user name and password and, on failure, reselects the domain node. This code can run off the UI thread. There the credentials dialog and the tree selection touch controls from the wrong thread, so the prompt can misbehave or throw. The prompt and the reselection should work reliably, whichever thread reaches them.

Right now, when connecting to a domain fails, the error path refreshes the subtree with RefreshExpandDomainTree, sets the node's ImageIndex and SelectedImageIndex to imageIndex_DatesRange, and assigns treeView.SelectedNode directly. The credentials path creates a DlgUserPassword and calls ShowDialog directly. The code that reaches this is probably running on a background thread, and WinForms controls must only be touched from the thread that owns them. A modal dialog shown from a worker thread has no proper owner and can hang or raise a cross-thread exception, and so can setting SelectedNode. The same pattern sits in a sibling form, so that copy needs the identical fix, and I should still look for any other places that follow it.

I'm marshalling through the form's Invoke. Showing the dialog goes through a Func<DialogResult> so the result comes back synchronously and the existing "return false unless OK" check keeps working. Setting SelectedNode goes through the existing Torbetra.Windows.Forms.VoidDelegate. I'm not checking InvokeRequired first, because Invoke on the owning thread simply runs the delegate. I'm leaving the image-index assignments and RefreshExpandDomainTree untouched here, and MessagesStream.ShowMessageError probably still needs a look for thread affinity. A test should run a failed connection from a worker thread, cancel the credentials prompt, and check it returns false without a cross-thread exception and that the domain node ends up selected.